The register-count variable in the digital-output write routine of the memory-map device has a meaningless name (`tteemmpp`). Similar placeholder names (`asd`) sit in the Iris SOPT device. They make the Modbus register arithmetic hard to read and review. Descriptive names are wanted, with behaviour left exactly as it is.

In the routine that sets a digital output bit, the code computes Math.Ceiling((numDo + 1) / 16.0) into a double called tteemmpp. It then allocates a ushort array of that size, falling back to 1 if the result is 0, and, when val is true, sets bit numDo % 16 in element numDo / 16. The value is the number of 16-bit registers needed to reach bit numDo, as the comment above it says, so I'll call it regCount. The comment's example numbers still need a look on their own, but this rename doesn't change them. I'm keeping the double type, the zero guard and the cast so the array size stays exactly the same.

The same kind of placeholder name appears in MMIrisSopt. One `asd` is a register count for reading holding registers, so it becomes regCount too. The other `asd` is the number of oscillogram records per request, capped at 5, so it becomes oscCount. Every use of each variable has to be updated together. Nothing should change at runtime, so existing tests for the write path's register layout should pass unchanged. It's worth checking that bit 15 fits in one register and bit 16 needs two.